In the snow mission panel, showSprite keeps the current reward position in a local variable called snowNumber. SnowMissionGameData has a list with that same name, and it holds the snow thresholds. So the method reads lines like SnowMissionGameData.snowNumber[snowNumber], where the same word means two different things. That makes the clamp-to-last-reward logic easy to misread and easy to break when someone edits it. The local should have a name that says plainly it is an index into the reward tables. The panel must look and behave exactly as it does now.

Right now showSprite reads the "SnowRewardNomber" pref into a local named snowNumber. It compares that value with SnowMissionGameData.snowNumber.Count to decide whether every reward has been claimed, and if so it clamps the local to Count - 1. It then uses the local to index three tables: snowNumber for the threshold, rewardSprite for the icon, and spriteNumber for the count label. The trouble is that the local and the threshold list share a name. Inside the claim check, the local is the index and the list is the table, and a reader has to keep sorting out which is which. The comment above the clamp already calls the pref value an index into the reward tables, so the code should say the same.

I'll rename the local to rewardIndex everywhere it appears in the method. I won't rename the pref key "SnowRewardNomber", because that string is the key for data already saved on players' devices. Changing it would reset their progress. I'll also leave the SnowMissionGameData.snowNumber field alone for now. It is probably used from other places, and I would have to check those before touching it. Renaming only the local removes the clash without any change to stored data or to shared state.

Behaviour must stay identical. That means the same >= comparison against Count, the same Count - 1 clamp, and the same !allClaimed guard before the threshold lookup. A test should fix three cases. When the pref is below Count and the total has reached the threshold, the reward button shows. When the pref equals Count, the last reward is displayed and the collect path is taken. The sprite, the label and num always come from the same index. Alongside this, PanelSnow's page counter z gets a clearer name as well.